When the candy is relieced, the yodel clip always comes from the same slot instead of a random pick across the Fat or Thin set. The upward impulse also misbehaves when vertical speed is zero, such as at the top of a jump. The mouse-leave animation reset never fires either. All three should work.

Today the clip is chosen with Random.Range(1,2) on FatSource and ThinSource. With integer bounds the max is exclusive, so index 1 is always picked, and the other clips never play. Picking over 0 to the array's Length fixes this, and the test can then only assert that the clip name starts with "Fat" or "Thin", not a fixed name. The impulse's y part is velocity.y * (RelicePower.y * 1 / velocity.y). That cancels to RelicePower.y only when velocity.y is nonzero. At zero it is 0 * infinity, which is NaN. So I use RelicePower.y directly rather than guarding against zero.

The test should pin the apex case. I run the frames, then set the candy's velocity to (1, 0) before pressing Tap. After that, velocity.y should equal 5 minus one frame of gravity. Separately, NavigationBetween defines OnMouseOut, which Unity never calls. Renaming it to OnMouseExit means the test harness's "leave" command must send OnMouseExit too.